The Spur Excursion setting in the phase noise analysis shows its value in hertz. Spur excursion is a level threshold expressed in decibels, so the Hz label is wrong and misleads users who set or read it. It should display in dB.

In the phase noise setup code, m_spurExcursion is configured with fine increments of 0.1 and fixed coarse increments of 1. Its display attributes are then set with the label "Spur Excursion", UnitsType.Hz, no metric prefix, and significant-digit rounding at 1. Spur excursion is how far a spur must stand above the noise floor to be treated as a spur, which is a level in dB, not a frequency. The unit passed to DisplayAttributes is simply wrong, so the value probably shows as "Hz" in the UI and in anything else that formats it through these attributes.

The fix is to pass UnitsType.dB and leave the label, prefix, rounding, increments and save-subset membership as they are. The stored number doesn't change, so saved application setups should load the same values. A test should check that the display attributes for spur excursion report dB and that the formatted value carries the dB suffix rather than Hz.